One test in the SDM V2 suite claims to check that the USB updater updates the USB/CAN submodule. It does not run the main window's own update code. It rebuilds that command line by hand, adds a closing quote the real one lacks, and runs a batch script directly. It can pass while the real path is broken, so it should be removed.

The test The_usb_updater_updates_the_usb_can_submodule copies what the private Perform_USB_Update_From_File builds. It makes a ProcessStartInfo for updater.bat in the Valralio_Updater_V2 folder, passing DEV_latest_USB_fw_filename from SDM_330_Config_V2(0), wrapped in quotes. It then reads the redirected output for "USB submodule updated". Finally it sets comms mode 1 and expects "USB-1.33|GPS-3.01" from Get_DevId_Submodules_Info. Its own comment admits that the real argument has no closing quote, and that Mono refuses to start it. So the test checks a corrected copy, not the product. Green results would hide a real defect.

I considered calling the private method through reflection instead. That would only hit the unfinished-quote failure, and fixing the method itself is a separate job. Keeping a hand-made replica has no value, so I am deleting the test. Once it goes, nothing in the file uses Process or ProcessStartInfo, so the System.Diagnostics using goes too. The test also rewrote the simulated device's submodule versions. The GPS test above expects "USB-1.20|GPS-3.02", so removing this one probably also removes a dependence on test order, though I still need to check how that device state is shared. No new test is needed. The remaining tests should build and pass as before.